The filter-argument classes for the reporting views mark their key filter property (for example ReworkRunId on vw_ReworkRunDowngradedPacks) as the class's Default property. As a result, `args("<") = 5` silently sets that column's filter. That shorthand hides which field is being filtered. Callers should have to name the filter property explicitly, consistently across all the views.

Today ReworkRunId is declared Default Public Overloads with an optional arithOperator parameter. Its getter reads GetFilterValue(Of Int32) under TABLE_NAME and FieldNames.ReworkRunId, returning 0 when no filter is held. Because it is the default member, any indexer-style use of the filter arguments object resolves to it. An operator string alone picks the filter, with nothing at the call site naming the column. The same pattern repeats across many sibling view classes. I want to drop only the Default modifier here and in those siblings. The attributes, the Overloads keyword, the signature and the get/set bodies stay as they are.

Removing Default means any existing `args("=") = x` style caller stops compiling. Each such caller probably needs a look and should be rewritten to name the property, for example `args.ReworkRunId("=") = x`. A build across the solution is the real check. A test should confirm that setting ReworkRunId with a given operator still stores that filter. It should also confirm that reading an unset filter still returns 0.